NSEC-style type bitmaps come out wrong when an entire 256-type window holds no types but later windows do, for example A plus a type in window 128. The computed size and written bytes should cover only the non-empty windows, each with its correct window number.

The size calculation and the writer share one loop shape. They walk the bitmap bytes, count bytes into the current window with RC, and track the window start BC and the last non-zero byte LBR. When RC hits 32, the window ends. Right now that branch is entered only when RC == 32 and LBR >= BC. So for an empty window nothing happens: BC, LBR and RC are not reset, and RC keeps climbing past 32. It never equals 32 again, so that window bookkeeping never fires again. Later windows then stay unemitted or unsized, or come out with a wrong BC, and the window number and lengths go wrong.

My fix is to always close the window when RC reaches 32, resetting BC, LBR and RC. Only the size bump or the StoreBlock call depends on LBR >= BC. I make the same change in both places so the computed size keeps matching what StoreBlock writes. I also fold the two result additions into one. A test should encode types split by an empty window, such as type 1 plus a type in a high window. It should check the window numbers, the trimmed lengths, and that the written byte count equals the computed size.